Removing a participant from the chatroom title damages other names that contain that name. Removing "Al" from "Alice, Bob", for example, leaves "ice, Bob". Only the entry that exactly matches the removed participant should disappear. Other names must stay intact and no stray separator should be left, so the title keeps listing the right people.

In the non-empty branch, the code removes the name from `chatroomTitle.text` with plain string `Replace` calls. It first replaces ", " plus the name, then the bare name. Both match substrings, so a name that is a prefix or part of another name cuts into that name. With "Bob, Alice, Al", the first replace removes ", Al" out of ", Alice" as well as the real entry. So the cause is substring matching where whole-entry matching is needed.

I'll split the title on the ", " separator, drop only the parts equal to the name using `RemoveAll`, and join the rest back with the same separator. That handles first, middle and last positions without special cases, and removes duplicates too. An empty title splits to a single empty part and joins back to empty. A name that itself contains ", " would still split wrongly, but that is probably not a real case. `List<string>` needs the System.Collections.Generic import, which I still need to check. The leading-comma trim after this stays in place, so I'll reword its comment because it no longer describes a normal outcome. A test should cover that removing "Al" from "Alice, Al, Bob" gives "Alice, Bob", plus removal of the first and the last entry.